Loading a low-level protocol from storage misbehaves. Sub-routines from an earlier state survive the load. Each sub-routine is registered under whatever key its loaded data produces rather than the key saved with it. A protocol whose storage lacks a "Main" sequence ends up with none. After loading, the protocol should match what was saved and always have a Main sequence.

Right now the load routine reads LoopCount and then walks every "SubRoutine" element. For each one it builds a sequence, calls LoadElementData on it, and hands it to AddSequence, which logs and drops duplicate or empty keys. It never clears subRoutines first. If the protocol already holds sequences, probably a default Main, the loaded ones either stack on top of them or are rejected as duplicates. The key used is whatever the sequence holds after LoadElementData, which may not be the "Key" attribute written beside the element.

So I will clear subRoutines before the loop. I will set subRoutine.Key from the storage's "Key" attribute, falling back to the sequence's current key when the attribute is absent. After the loop, if no "Main" exists, I will call AddMainSequence. I prefer this to seeding Main before the loop, because a stored Main must win and must not be rejected as a duplicate. Tests should cover four things: loading into a populated protocol leaves only the stored sequences, keys come from the attribute, duplicates and empty keys are still dropped, and storage without Main still gives a Main sequence.